Several small robustness problems in the Gips drawing helpers need fixing. The last-saved timestamp read from the drawing's stored record is interpreted with the wrong time zone, so it shifts by the local offset. The entity pick prompts can loop endlessly or misbehave when the user presses Enter, picks nothing, or picks something that isn't an entity, instead of just ending. Reading a DWG's version header fails when the file is already open elsewhere (for example in AutoCAD) and leaks the file handle. All of these should behave predictably.

The stored last-saved value is a date string parsed with en-US culture and DateTimeStyles.AssumeUniversal. With no zone in the string, AssumeUniversal treats it as UTC and converts it to local time, so a time that was probably written as a local value comes back shifted by the offset. Switching to AssumeLocal keeps the wall-clock value as written. I'd still check the writer side to be sure it stores local time.

Both pick loops run `while (result.Status != PromptStatus.Cancel)`. Any other non-OK status, such as None from pressing Enter or Error, enters the loop with a meaningless ObjectId and never changes, so it spins or throws. I'll loop only while the status is OK, so ending the prompt any non-Cancel way also leaves cleanly, and `success` keeps tracking the last result. In the first loop there is a worse bug. When `selObj` is not an Entity, `continue` goes straight back to the condition without prompting again, so it loops forever on the same result. Before continuing it has to call GetEntity again and update `success`. In the second loop `selObj` is a DBObject that may not be an Entity, and `(selObj as Entity).Layer` would throw a null reference. Using `?.Layer` makes a non-entity compare as null, which fails a non-empty layer filter, while an empty filter still accepts it. Whether GetMainEntity copes with such objects still needs a look.

ReadDrawingVersionAsStringFromDwg opens a FileStream with FileMode.Open only. That defaults to read-write access shared only for reading, so it fails on drawings already open in the host, and an exception skips Close and leaks the handle. I'll open it read-only with FileShare.ReadWrite inside a using block. The explicit Close inside the block is redundant but harmless. A short file still just leaves zero bytes in the buffer, as before.

Tests should check that a stored timestamp round-trips unchanged, that pressing Enter or Escape ends either pick prompt, that picking a non-entity in the first prompt asks again instead of hanging, and that the version read works on a file held open by another writer.